Save, load and coupon requests all report back through one shared response event, and every listener reacts to whatever response arrives first. When two requests overlap, a listener can consume another request's reply, stop listening, and miss its own, so results get lost or misapplied. Each listener should act only on the response to its own request, including the store purchase listeners.

Right now SaveResult, SaveResult_noMsg, LoadResult, LoadResult_noMsg and CouponResult all subscribe to SelreDexRest.OnRalvarenResponse and, on any invocation, immediately unsubscribe and, except for SaveResult_noMsg, process resJson. The id argument they receive is ignored. So if a load and a coupon request are both pending, the first reply to come back triggers both handlers: each removes itself and treats the other request's JSON as its own, and the real reply for the second request then finds no listener. The IAPManager handlers for the Google and iOS payload flows have the same shape and the same problem.

The smallest fix that fits the existing pattern is to have each handler compare id to the value it belongs to (1 for save, 2 for load, 3 for coupon, and 4, 5, 6 for the three IAPManager handlers) and return before unsubscribing when it doesn't match. That keeps the handler attached until its own reply arrives. Moving to per-request callbacks instead of the shared event would be cleaner but touches every call site and SelreDexRest itself. I still need to confirm that the ids passed when sending each request match these values. A test should fire a response with a foreign id and check that the handler stays subscribed and does nothing, then fire the matching id and check that it processes the reply and unsubscribes.